The control picker in this admin screen stores lower-cased control paths. "DesktopModules/DMX/View.ascx" is saved as "dmx/view.ascx". On a case-sensitive file system that path no longer points to the real file, so the chosen control cannot be loaded. Stored values should keep the file's actual case. Controls saved before, whatever their case, must still show as selected when the form is opened again.

BindControlList builds each list item from the .ascx files under a root folder. It lower-cases the whole path, strips a leading "desktopmodules/" with Mid(e, 16), and uses the result as the value. When the form loads, it lowers ControlToLoad so that FindByValue finds it. That is the cause: every value that gets saved is lower case, and the real casing of the folder and file names is lost. I keep strFile's own case for the value and only lower-case it for the StartsWith test, so the prefix is still stripped whatever its casing.

The values keep their case now, so a lowered ControlToLoad would no longer match, and old lower-case rows must still match too. FindByValue is exact, so I search the items with an OrdinalIgnoreCase comparison through First. A missing value makes First throw instead of returning Nothing, and the existing empty catch still leaves nothing selected. The two placeholder values match either way. A test should pin down that a lower-case stored value selects the mixed-case item. The sibling admin screen and the settings picker probably need the same treatment.